The animation actor code calls `ExecuteSetAction` with bare numeric action IDs such as 34359, 34352, 34353, 34354 and 34332. A reader cannot tell which action each number triggers, and a mistyped number would fail silently. The trigger, start-by, duration, delay and apply-animation calls should use named action identifiers so the intent is clear and the code is safer to maintain.

Each handler builds a parameter set, writes the selected value with `SetUInt` under an item ID, and then calls `frame.ExecuteSetAction` with a hard-coded integer. In two spots the literal is even cast explicitly, as in `(int)34332`. The surrounding method names tell me what each number means. 34359 changes the trigger, 34352 the start-by, 34353 the duration, 34354 the delay, and 34332 applies animation settings. I plan to use the `HslAID` entries `HSLAID_ANIMATION_CHANGE_TRIGGER`, `_START_BY`, `_DURATION`, `_DELAY` and `HSLAID_APPLY_ANIMATION_ETC`. I still need to confirm that those entries exist with exactly these values, or add them.

I also need to check that `ExecuteSetAction` accepts the `HslAID` type directly. If it takes an int and `HslAID` is an enum, the call needs a cast or an overload.

The `SetUInt` item IDs (28682, 28672, 28676, 28673) are also magic numbers. I am leaving them for now to keep this change narrow.

Behaviour must not change, so a test should check that each handler still dispatches the same numeric action ID as before.